After setup, the first user is created as a security administrator with every role, but in the security administrators list that entry shows no name. That is because the display name is never stored for it. Administrators added later through the add page carry a name. The first one should also be labelled the way the add page labels a user, so the list reads consistently and the founding administrator can be told apart from the others. The roles it gets should stay as they are.

Setup_AddFirstUser does two things. It inserts the user into UserAccounts, taking CultureInfo from SystemSettings. It then inserts a SecurityAdministrators row with the UserID and every Role_ column set to 1. The UserSecurityGroup column is never filled for that row. Any grid that shows that column therefore gets an empty cell for the first administrator.

On the add page, UpdateSecurityAdministratorRole, called with no SecurityAdminID, inserts the new row with UserID, SecurityGroupID and UserSecurityGroup set to the passed UserOrSecurityGroupName. So the add path names its rows and the setup path does not. The simplest fix is to write UserSecurityGroup in the setup insert, built from the same parts the user already has: FirstName, a space, Surname, then the UserID in parentheses. I still need to check that the add page builds the user's label with exactly this pattern, because the whole point is that both paths look the same in the grid.

I could route setup through UpdateSecurityAdministratorRole instead. I'm choosing not to. That function writes audit entries that use SignedInUser(), and during setup nobody is signed in yet, so a direct insert fits better. The role columns and their values stay as they are. SecurityGroupID is left to whatever default the column has, which is probably 0, the value the add path uses for users.

Edge cases: if Surname or FirstName is empty, the label gets stray spaces. That is acceptable and matches what the add page would likely produce.

A test should run setup and then check two things on the SecurityAdministrators row for the new UserID. UserSecurityGroup should equal "First Surname (UserID)", and every role should still be 1.